The fill notifications in the issue-trading client ("号委托成交…") probably show a wrong or empty traded quantity. The trade-message data object's quantity field should match the name the trade data actually uses, so the notification reports the real filled amount for each order.

When a response carries a TradeMessageList, the client builds one line per entry. The line holds OrderNO, the CommodityID in parentheses when it is not empty, and the traded quantity read from the entry's TradeQuantity field. It then calls QueryOrderNewInfoLoad. The data object that defines this field is changing so the field is named TradeQuatity. The unclear spelling probably matches the key in the incoming trade data. If entries are filled by name, the correctly spelled field would never be set and would stay 0. Keeping an alias or mapping attribute is an option, but renaming the public field to match is the simplest way to make name-based filling work.

Both branches that build the info string need the new name, or the build breaks. Other code that reads TradeQuantity on this type still needs checking, since the compiler will flag it. A test should parse a sample trade message and check that the quantity shows in the notification text, with and without a CommodityID.